The recurring-appointment code that builds the series' start and end dates uses a bare `Day(...)` call. With other project changes, that name no longer reliably means "day of month of this date", so the code either fails to build or risks picking up the wrong member. I want the day-of-month lookup to keep working, so the computed start/end dates and the occurrence count stay correct.

When the recurrence has an end date (`NoEndDate = False`), the code builds `dateStartDate` from the date parts of `PatternStartDate` and the time of `StartTime`. It builds `dateEndDate` the same way from `PatternEndDate` and `EndTime`. It then takes a day-count `DateDiff` into `intTotalOccurences`. The day part comes from an unqualified `Day(...)`. Since `mDataStructure` is becoming `Public` and other names are being qualified elsewhere, bare `Day` is probably now ambiguous or could bind to something other than `Microsoft.VisualBasic.DateAndTime.Day`; I should confirm which symbol clashes. `Year`, `Month`, `Hour` and `Minute` appear unaffected, so I leave them as they are.

I could switch to the `.Day` property on the `Date`. Qualifying as `DateAndTime.Day` is the smallest change, though, and it keeps the call style consistent with its neighbours. The same fix belongs in the matching recurrence code in `modMain` and in `IsJustCreated`. A test should pin down that, for a series with an end date, both computed dates carry the pattern's day of month, including the 31st, plus the pattern's times. It should also check that the day count is unchanged. The no-end-date path is untouched.